The phone test helpers tap screen positions worked out from the screen and working-area sizes and a guessed landscape offset. They do not follow where the keys are actually drawn. So the converter and calculator tests can pass or fail for the wrong reasons, and they miss shifted or clipped keys. Taps and swipes should land where the user really sees them.

Today the converter tests call TapKeypad with the form as well as Panel1. The helper then guesses the screen position from the taskbar height and a half-width shift in landscape. The swipe test presses at Band \ 2, which is the middle of the band, where a wrong vertical offset has the most slack. Form2 computes its own offset the same way, from screen minus working-area height, so the test and the program can agree and still both be wrong. I'm reworking the shared helpers so a tap is given in the target control's client coordinates and mapped to the screen from there. The check on whether the point lies inside the window then catches keys that fall off the client area. That makes the form argument useless, so Taps just passes f.Panel1.

For the swipe, I move y to Band - 2, near the band's lower edge. A misplaced offset shows up there, because the press tips into the keypad instead of hitting the band. That matches the calculator test, which gets the same edit. The assertions after the swipe stay as they are: the first swipe still has to leave "12". The test should still pin down that a short swipe deletes one digit and one as long the other way behaves as before.